The generated surname index pages have malformed HTML. Each character's list item is never closed, either when the next character begins or at the end of the page. This leaves unbalanced markup. Each character entry should be properly closed so the output is well-formed and renders consistently.

The page is built as an outer list with one list item per surname character, and each item holds a nested surname list. When a new character starts, `RenderSurnameCharacter` closes only the nested list if `_listIsOpen` is set. The previous character's list item stays open. At page end, two `TagClose` calls close the nested list and then the outer list. The comment says the character item is "left for the markup builder", but nothing here closes it, so every character item is left dangling.

I'll add one extra `_html.TagClose()` in both places. In `RenderSurnameCharacter` it goes inside the `_listIsOpen` guard, which now needs braces. At page end it makes three closes in total. This keeps the open and close calls paired within this class and does not rely on the builder to fix up nesting. I should check that the markup builder does not auto-close open tags at the end, or items would be closed twice.

The first character on a page, when `_listIsOpen` is false, must not close anything. A test should render a page with several characters and assert that the HTML is balanced, with one closing list-item tag per character item.